GetNeighbouringPlane can return a plane that is not parallel to the base plane. For a tilted plane a single signed distance has no real meaning, so the "nearest plane on the normal side" comes out wrong. Non-parallel planes should be ignored, and this should be documented.

GetNeighbouringPlane loops over every candidate and takes _base.SignedDistanceTo(plane). It keeps the smallest value that is strictly positive and below MinDistance. It never checks orientation. For a tilted plane, SignedDistanceTo probably still returns a number, maybe based on the plane's offset, and that number can beat a true parallel neighbour. A neighbouring plane only makes sense among planes parallel to the base. So the cleanest fix is to skip anything non-parallel before computing its distance, using the existing IsParallel helper with PlaneParallelTolerance. Filtering by the size of the distance would not work, because a tilted plane's value can look perfectly normal. The doc comment also needs a sentence saying that non-parallel planes are skipped.

Edge cases: if every plane is tilted, the method should return false, as it does for an empty list. Whether anti-parallel planes (normals pointing opposite ways) count as parallel depends on IsParallel, and I still need to check how it and SignedDistanceTo treat flipped normals. For the test, I'll put a Tilted plane into the existing neighbour test. AtHeight(2) must still be the result, and the tilted plane must not be picked even if its computed distance would be smaller.